The annotation and form-field appearance code calls its low-level helpers through names that don't say what they do. QueueList.ListMemory reads the default appearance string and QueueList.CloseBitmap looks up a font resource. PathEventArgs.JoinResource writes raw text to a content stream. ProcessHelper.FindPage and RemoveFile emit move-to and line-to path operators. Reading or reviewing the appearance generators means remembering what each name really means, and that is error-prone. The helpers should carry names that describe their purpose, and the generated PDF content and behaviour should stay exactly the same.

The free-text style annotation in this file builds its appearance stream by calling static helpers spread across QueueList, PathEventArgs and ProcessHelper. The names don't match the work. ListMemory hands back the /DA string that gets split on '/' and whitespace. CloseBitmap resolves a font name to a PdfCosDictionary. JoinResource appends literal operator text such as "/Opacity gs\r\n" or "/Tx BMC\nBT\n". PathEventArgs.ListMemory writes a pair of numbers ahead of "Td". The ProcessHelper calls emit path construction, colour space and colour operators, line width, stroke, clip and fill. SortGroup plus QuoteOptions draws a rectangle and sets it as the clipping path.

None of this is a behaviour bug. It is a clarity problem. The border-drawing code shows it well: a move-to written as FindPage, three line-tos written as RemoveFile, then OpenVector, AllocateDockingPane, QuoteBitmap, ProcessSymbol and QuoteReference. To check that the stroke is inset by half the border width, I first have to decode every call. I want the helpers grouped by concern. Form-field lookups go together, for getting the default appearance and finding a font. Raw token output goes together, for writing text and writing numbers. Content-stream operators go together, named after the PDF operators they emit: MoveTo, LineTo, ClosePath, SetStrokeColorSpace, SetFillColorSpace, SetStrokeColor, SetFillColor, SetLineWidth, Stroke, Fill, Rectangle, Clip.

I could leave the helpers alone and add comments at each call site, but that has to be repeated in every generator. The form fields, check widgets and other annotations call the same helpers. Renaming the helpers once fixes every caller. Another option is to wrap the stream in a small drawing object. That would change the shape of the code and risk changing output, and a straight rename keeps every argument and call order the same. The same pass also moves name escaping (EscapeName, UnescapeName) and the appearance-matrix computation out of their unclear homes. That matters for the check widget and the stamp-like annotation rather than this file.

The rename must not touch the argument lists. The rectangle call still passes offsets[0], offsets[1], the width and height reduced by the opposite offsets, and the trailing 0d. SortQueue still fills doubleBuffer and returns the component count passed to the colour call. The order also matters: the opacity gs goes before the clip, the BT/ET block is wrapped in /Tx BMC ... EMC, and the fill is drawn after the border so it paints over the inner half of the stroke. I keep that ordering intact. Some members keep their old names: the CloseBitmap property on Graphics, GeneratePartition, PdfFont.SearchWindow and BuildNetwork are outside this change. The comment that still mentions SortGroup will be stale, and I should update it to say rectangle.

Every other caller across the project has to move to the new names in the same pass. That includes the form text field, the check widget, the stamp annotation, and further files I still need to go through. Any leftover reference to the old names will simply fail to compile, which is useful here. Before deleting the old helper classes, I still need to check whether anything outside these generators uses them.

For tests, the goal is byte-identical appearance streams. I would generate a free-text annotation's appearance with a border colour and width 2, an interior colour, opacity below 1, and multi-line text. The test should check the exact stream content: the "/Opacity gs" prefix, the rectangle-clip operators, the path inset at (1,1) and (w-1,h-1), and the Td/Tj sequence. It should also cover the case with no border, where the rectangle uses zero offsets. A /DA string whose font isn't in the resources should leave the text font at its previous value.